The payment and tutorial tests fake their text resources with invented strings, so they never check what players actually see. They should load the message and tutorial data the game really ships, so a broken or missing resource makes a test fail.

Today the payment test loads the "message" PropertyList, overwrites its keys and values through Wire.Set with made-up entries ("purchase_title", "purchase_complete", "close" mapped to "GP", "OK", "x"), and puts the result in Resources.Supplied before running PaymentScene. The sibling tutorial tests do the same with a hand-built TutorialTalkList and an empty TutorialJSONData. Because of these stubs, the tests pass even if the shipped resources are wrong, and their assertions match placeholder text rather than real strings.

I am removing the override so that Resources.Load returns the real message table. This is better than keeping a smaller stub, because the whole point is to exercise the shipped data. The rest of this test probably still asserts on "GP" or "OK", so I need to check those assertions and change them to the real localized titles if they do. A test should confirm that the purchase dialog shows the text from the actual message resource.